Scheduling a SEGBİS hearing can reject a date and time the user entered correctly, showing "Hatalı tarih saat bilgisi." Users should be able to enter the time in the format the form offers and have it accepted, so hearings can be saved without retyping.

Today the handler checks the fields, clears Err, and joins TxtSegbisTarih and TxtSegbisSaat before calling Convert.ToDateTime. It first runs the time text through ReplaceStr, turning every "." into ":", because of an assumption, noted in the comment, that InitSegbis fills the time as "HH.mm". That rewrite is the probable cause of the false rejection. Convert.ToDateTime already parses with the current culture, and the rewrite changes the text before that parse in a way the culture may not expect. ReplaceStr is also an extra helper whose behaviour, probably under Mono, I should not rely on here.

I will pass the text through unchanged and let the culture-aware parse decide. If the parse still fails, the existing Err.Number check shows the same message and sets focus back on TxtSegbisTarih. I still need to check the format that InitSegbis really writes, and whether other places rely on the dot rewrite. A test should confirm that the default value InitSegbis produces is accepted as it stands. It should also confirm that text like "25.61" still raises the error message.